An attack-move order today behaves like a plain move. The unit walks straight to the point, and at most its weapons fire at whatever they meet on the way. It never stops to fight, and the default goal it was running keeps going beside the order. Units given an attack-move should stop where they stand while a weapon holds a target in range, go on once nothing is left in range, and finish at the point. The order's completion callback should still fire. Attack-move is meant to clear a path, and right now it doesn't.

Right now the move-order processor handles every MoveOrderPayload the same way. It takes the order's location, moves it onto the nearest cell the mover can stand on, strips the payload, and calls MovementStateComponent.SetToMoveTo with the order's OnExitingCallback. Attack-move orders go down that same path. The static CreateGoal, which goals use to push a move subgoal, always returns a MoveGoal, even for MoveOrderType.AttackMove. So nothing in this flow gets the stop-and-fight behaviour. The AttackMoveGoal's own comment still says it is waiting for the move goals to exist before it can push one as a subgoal.

My plan is to route attack-move through goals. In CreateGoal, an AttackMove order type now returns AttackMoveGoal.Reserve(targetLocation, onExitingCallback). In the processor, an attack-move payload on an entity that has a GoalsComponent builds that goal and adds it with GoalsProcessor.AddGoal. Before adding, if the active stack is non-empty and the current goal is the component's DefaultGoal, I exit the active goal stack so the default goal gives way, the same way it does for an attack order. Exiting the stack needs the EntityProcess, so I keep a reference to it in OnInitialize next to the event broadcaster. After that I release the payload and return without issuing the direct move.

I'm not pushing the plain MoveGoal as a subgoal of the attack-move goal, which is what the old comment proposed. The goal needs to decide every tick whether to stop or walk, and a subgoal walk would have to be torn down each time a target comes into range. Instead, AttackMoveGoal issues its own move orders, which the mover takes up on the same tick. It tracks whether it ordered a walk and stops the entity on exit only in that case. Entities without a GoalsComponent, and every other order type, keep the direct SetToMoveTo path.

Edge cases I need to watch. If the current goal is something other than the default, nothing is exited and the new goal is only added. An empty stack just gets the goal added. The payload has to be released on the early return, because it's already removed from the entity. Weapons also need real owners for targeting, which is why GetWeaponOwner has to resolve the holder through the Weapon component. The test should place a raider beside the path and check that the raider dies from exactly two hits of 4. It should also check that the scout stands at the same position for both hits, which proves it stopped, and that it still ends within half a unit of the point.